Label printing from the output screen fails, or picks the wrong start position, on anything other than a Japanese Windows. The start-position label shows its number in full-width digits, which only a Japanese VB runtime accepts as a number. The chosen position should work the same on any system locale.

Right now the label branch of the output routine passes lblStartPosition.Text unchanged to ls_Label_Print_MYPlus, ls_Label_Print_Galnofen or ls_Label_Print. The order of preference stays: MYPlus first when its flag is "1", then Galnofen, then the default. That text is in full-width digits such as "３". The print routines probably convert it to a number. A Japanese-locale VB runtime reads full-width digits as numbers, but other locales probably throw.

The start-position click handler has the same weakness. In the MYPlus and Galnofen modes it takes the clicked label's Text, which is also full-width, and hands it to CType(..., Integer). So both places need the fix. I will narrow the text with StrConv(..., VbStrConv.Narrow) where it is read, in both places. The other choice is to change how the label text is displayed, but the users see the full-width form, so I leave it as it is. Narrowing leaves half-width text, such as the "07" suffix in the default mode, unchanged. Other non-numeric text still throws. A test should pin down that a full-width position reaches each print routine as a plain number in all three label modes.